The scripted "press" command splits its argument at every space. That breaks when the target object's name contains spaces, as leaderboard rows named like "Friend: 0" do. Tests need to press such rows by name, with or without a message after it, so the rankings details view can be checked.

Right now the "press" case splits the argument on spaces and passes the first piece as the object name and the second, if any, as the method. For "Friend: 0 BtnClicked" the object becomes "Friend:", and the "0" is taken as the message, so the press goes nowhere. Names with spaces are real here: the leaderboard rows carry them, and the new online test needs to open a row's details that way.

I'll split at the last space instead, since method names like BtnClicked have no spaces. There is still an ambiguity: a bare name such as "Friend: 0" with no method would be cut into "Friend:" and "0". So I'll first try Find on the whole argument. If an object has that exact name, or the argument has no space at all, I press it whole. Otherwise I split at the last space. The test should check that "press Friend: 0 BtnClicked" fills in the friend details, for example the rocket count label.